In the PingPong tests, opening the pause menu is spelled out the same way in several places: press Back, then wait until the game is in the menu state showing the in-game menu. The copies appear in the leave-match helper and in the pause-menu test's continue, restart and leave steps. The steps should read as one clear "pause" action. That keeps the tests easier to follow, and if pausing ever changes, it only has to be fixed in one spot.

Today `LeaveMatch` presses `Button.Back` and waits until `PP.GameState == GameState.Menu && Game.MenuState == MenuState.Game`. After that it chooses the last entry and waits for `MenuState.Main`. The pause-menu test repeats the same two lines before CONTINUE (`Pad.Choose(0)`), RESTART (`Pad.Choose(1)`) and LEAVE (`Pad.Choose(2)`). That is four copies of the same idea. A future tweak, such as a stricter wait condition, would have to be applied to each copy, and one could easily be missed.

I'll pull the press-and-wait into a private static `Pause()` next to `LeaveMatch`, with a short summary comment, and have `LeaveMatch` call it. The three steps in the pause-menu test will call it too. I could fold the menu choice into the helper as well, but each call site waits on a different postcondition: playing again, lives reset, computer control, or the main menu. Keeping the choice and its wait at the call site keeps each step's intent visible. The first open in that test stays as it is, because it waits with `Game.Shows` to check the menu texts, which is a stronger check than `Pause()` makes.

Behaviour must stay identical: the same button and the same wait condition. No test assertion changes. The existing tests should still pass unchanged, and that is the check that the refactor preserved behaviour. It is also worth a quick look for any other test code in the file that repeats the same pair and could use the helper.